In the tutorial battle, after the player makes the forced dice roll, the next tutorial message ("Each turn, roll the dice and move.", and later "Drag a card onto a target to play it.") does not show up on its own. It only appears once the player taps the screen, which stalls the tutorial. The next step should appear right after the roll, with no extra tap.

When the player's own RollDicePIAction arrives, ClientTutorialFakeBattleController sets tempFlagTable["RollDice"] to "1". Nothing then asks the tutorial to re-evaluate its steps, so the step waiting on that flag probably only advances on a later check, such as the one a tap triggers. The tests hid this. The Roll helper in TutorialTests clicks OnClick_RollDice and then sends "mouse 960 540". UntilSaid after each roll also waits up to 3000. So the flow only ever passed with a tap and a generous wait.

I'll call TutorialRuntimeManager.StaticRecheckTutorial() right after the flag is set. I prefer this to rechecking in the dice button handler, because the flag only exists once the action is processed, and rechecking earlier could miss it. The condition stays limited to selfID's roll, so an opponent's roll does not advance the player's tutorial. For the tests, Roll drops the tap, and two of the UntilSaid calls that follow a roll shrink from 3000 to 10. A step that still needs a tap or a long delay will then fail. TheForcedRollHoldsAgainstTapsUntilTheRoll should still show that taps and a card do not lift the forced roll, and that the step ends at the roll itself.